When the adapter runs under a culture whose decimal separator is a comma, or which uses a different date format, it misreads the price, amount and deal time of completed orders from the gateway. Those fields come as dotted decimals. The result is wrong prices and amounts, or a parse failure that drops the order. Parsing of these fields should give the same result whatever regional settings the server has.

When a state matches and bConnectToOXGateway is set, this branch builds a completed FxServerOrder. It reads price and amount with double.Parse and dealTime with DateTime.Parse, with no format provider, so all three follow whatever culture the current thread has. The existing comment says so. On a comma-decimal culture a dotted value like "1.2345" is either rejected or read as a very different number. A rejected value throws, the catch logs it with the login, and the entry adds no order.

I am passing CultureInfo.InvariantCulture explicitly at these three calls rather than relying on the thread culture. The client's TcpSender and HandleQueue now set the thread culture to invariant, and the other adapter spot leans on that. I can't be sure this code runs on one of those threads, and an explicit provider is local and obvious. I will update the comment to match. Malformed input still throws and is caught as before. A test should run this path under a culture like de-DE, feed dotted price and amount values and a deal time, and check that the values come through exactly.